The Bank Branch Code check in the Form 27E challan import compares the transfer-voucher flag against literal `false`, which reads awkwardly and makes the 2009 rule harder to follow. I'd like the conditions written plainly, with validation results left exactly as they are.

The check on column 13 has two branches. The first adds the "should not be specified for Transfer Voucher for Financial year 2009-10" error when the cell has content, the row is a transfer voucher and `intFinYear` is 2009. The second validates the code's length when the year is 2009 and the row is not a transfer voucher, or when the year is after 2009. Both branches test `transferVoucher` by comparing it to `false`: `!= false` in one, `== false` in the other. That hides the simple meaning and makes the two branches look less like opposites than they are.

I'll test the flag directly in the first branch and negate it in the second. This is only a readability cleanup. It works if `transferVoucher` is a plain non-nullable bool, which it probably is, and the result for every row stays the same. If the flag were nullable, these forms would not compile, so that needs a quick check. Nothing else in the import has to change. Useful tests cover the 2009 year with a blank and a filled cell, with and without a transfer voucher, and a year after 2009. They should show the same errors as before.